Comparing a buff's integer id against the BuffMode blood-pack values needs an explicit int cast every time, here and in the buff icon lookup. This clutters the buff UI code. Callers should compare ids against those values directly, with identical behaviour.

Today RobotBuffItem compares its int `id` against `(int)BuffMode.BloodPackUseBeforeBuff` and `(int)BuffMode.BloodPackUseIngBuff`. It does this in SetTime, where it writes the rounded-up seconds text, and in the branches that pick the green circle sprite. RobotBuffGrid's icon switch mixes plain integer labels such as 2, 3 and 5 with cast BuffMode labels. The casts exist only because BuffMode is an enum while ids are ints. I want BuffMode's members to be plain int constants, probably a static class of consts, so they can sit in comparisons and in case labels without a cast. Changing `id` to the enum type instead would ripple through every caller that passes raw numbers, and it would not fit the integer switch.

The switch labels have to stay compile-time constants, and they must not collide with 2, 3 or 5. Any other place that casts these members or treats BuffMode as an enum still needs a look. While I'm here, I'll drop the redundant second float cast in StatusbarItem. The division stays floating point because the left operand is already cast to float. A test should pin down three things: the "Ns" ceiling text, the green circle for both blood-pack ids, and that the grid's icon lookup still returns the addhp_10 sprite for those ids.